Several local names in the native hint handler say the wrong thing about what they hold, and that makes the code easy to misread and risky to edit. The flag that gates collection of privileged popups is named as if it meant an exclusive page is present, when it is true only when no exclusive ContinuePage exists. The two extra help-text blocks carry names unrelated to their contents. The tuple element of the action bindings is called a script when it holds a button field name. A loop variable over submit pages is also called a script. Rename all of these to match their meaning, with no change in behaviour.

The flag that controls whether privileged popups get collected is called `exclusivePage`. Its expression negates an `Any` over `_views`: it is true when `manager` is non-null and no view whose script is "ContinuePage" has a view model whose pointer is in `exclusive`. The comment above it says exactly that, since popups are collected only while no ContinuePage model is among the exclusive listeners. So the name states the opposite of the value. Someone reading `if (manager is not null && exclusivePage)` would think collection happens when an exclusive page is present. That is a real risk of someone "fixing" the logic in the wrong direction. I'll call it `noExclusiveContinuePage`. The expression and the `if` stay the same. The repeated `manager is not null` check in the `if` is redundant, but I leave it alone so this stays a pure rename.

In the help snapshot, `dialectSearch` holds the lines of `Loc.Get("FuseGuide")`. That text applies only when the page is LittleGameDianXiang_Mananger and the fuse connection reports controls for a view of that script. `inlineDiagnosis` holds `Loc.Get("ReagentTutorial")` for the LittleGamePeiYao page. Neither name relates to its content, so they become `fuseGuide` and `reagentTutorial`, matching the localization keys. I'll update the two `Concat` calls. Their order matters for the help output, with the reagent tutorial first and the fuse guide after, so I keep it.

`ActionBindings` returns tuples whose first element is named `Script`. The values in the switch arms, like "submitBtn" and "viewDetailBtn", are button field names paired with their text fields, not script names. `Button` fits better. A named tuple element can be read by name at call sites elsewhere in this partial class or in other partial files, so I need to search for `.Script` on those results. If a caller destructures positionally, nothing breaks. If it uses `.Script`, it must change to `.Button`, or the build fails, which at least makes the problem visible. Similarly, the loop over submit pages names each `BaseView` `script`. I'll call it `page` and update the `transform` initializer that uses it.

I considered a broader cleanup, such as inverting the popup flag into a positive `hasExclusiveContinuePage` and negating it at the `if`. But that touches the condition itself and raises the chance of flipping it by accident. Keeping the value and fixing only the name is the smallest safe step.

There is nothing behavioural to test. A build confirms the renames are complete, including any tuple member access. For good measure, I'd check that the help output on the LittleGamePeiYao and LittleGameDianXiang_Mananger pages still lists the native keys, then the mod section, then the reagent tutorial before the fuse guide. I'd also check that privileged popups are still collected only when no exclusive ContinuePage exists.